In the shop, the selected title tab is supposed to sit 6 units below its normal resting height. Today its new height is computed from wherever it currently is, so an already-offset tab can sink further. The selected tab should always land at the same fixed height.

When a tab is chosen, ShopTitleManage disables its BoxCollider and the button, swaps in the pressed sprite, and moves it down. It computes the new Y as its current localPosition.y minus 6. The comment says the other tabs go back to saveOldPos, but the selected one is placed relative to its present position. If that position already carries the offset, for example when the same tab is selected again before being reset, it sinks another 6 units each time. Disabling the collider probably hides this for normal clicks, but not for calls made from code.

I'll anchor the selected tab to saveOldPos minus 6, so the result no longer depends on where it was. I'm keeping x and z as they are. The bag's tab handler, BagChooseItemState, uses the same subtract-from-current pattern, so it needs the same fix and a corrected comment. A test should select one tab twice in a row and check that its Y equals saveOldPos minus 6 both times.